Two game rules need to be pinned by tests. When an enemy ship and one of mine meet in flight, each should take the other's attack exactly once. With my defense at 3, my ship should end at 2 and the enemy ship should be gone. The background-music fade-out should also follow real elapsed time, not frame count, so it stops on schedule.

The fade coroutine in SoundMgr advances tmCur by Time.fixedDeltaTime on every loop iteration. Its real duration therefore depends on how many frames run, not on wall time. The existing BGM test only waits 0.3 then 0.6, which is loose enough to pass whether the fade runs fast or slow. Once the coroutine uses Time.deltaTime, I can tighten the test. The volume must have dropped but stay above 0.01 at 0.3. The music must still be playing at 0.7. By 0.9 the volume must be 0, playback stopped, and the "sound: stop" log line present. That pins both ends of the fade.

For the ship rule, I start on stage 1 and give the enemy planet capacity 10. I set my Defense to 3 through SetCurPlayerInfo and send one ship each way. Once enemy ships reach zero, exactly one Ship must remain, and its defense must be 2. That catches a collision being resolved twice, once from each side. I still need to check how the ship collision code decides who applies damage.